The draw distance saved in settings reads back wrong depending on the machine's regional format. The value is stored with a dot as the decimal separator, so on systems whose culture uses a dot (or anything other than a comma), the launcher misreads it. It should read back the same everywhere.

Right now GetDrawDistance takes the registry value, swaps every dot for a comma, and passes the result to double.TryParse under the current culture. That only works when the current culture's decimal separator is a comma. Under an invariant or English culture, "1,25" is probably parsed with the comma treated as a group separator, giving 125 instead of 1.25, and the draw distance comes out far too large. SaveDrawDistance writes a dot, as the new test expects ("1.25" in the registry). So I'll read the text back with NumberStyles.Float and CultureInfo.InvariantCulture and drop the Replace. That makes the format symmetric and independent of the UI culture. The missing-value fallback of 1000 and the ?? "1" default stay as they are.

I'm also pointing registryLocation at PathStorage.RegistryPath so the tests can read the same key directly instead of repeating the literal path. A test should save 1.25 under the invariant culture and assert that GetDrawDistance returns 1250 and that the raw registry string is "1.25". It should also check first-start defaults, where the draw distance comes out as 1000.